Colour text that is not a named colour never turns into a brush. The value built from the text lacks a leading hash, so ColorConverter does not read it as a hex colour. Such values should yield the intended solid brush.

When TextValue is not a colour name, the code drops the first five characters, puts "FF" in front as the alpha byte, and passes the result to ColorConverter.ConvertFromString, then casts it to Color for a SolidColorBrush. Without a leading "#", the converter has no cue that the string is hex. It probably tries a named-colour lookup, fails, and throws, so this branch never makes a brush. The fix is to put "#FF" in front instead, giving the converter an ARGB hex string with full opacity. The comment above should say the same.

I'm keeping the Substring(5) slicing and the forced opaque alpha as they are. Text of fewer than five characters still throws from Substring. A remainder that is not valid hex still throws from the converter. A test should check that a well-formed six-hex-digit remainder gives the expected opaque colour.